The main window's code and a few related controls are hard to read and maintain because of poor naming. A method name is misspelled. Message-prompt parameters are single letters. Web service clients carry unclear names. The export result flag is called "success" even though it is true when the message is an error, so comments have to warn readers about it. An HTML-encoded name is labelled as encrypted. There are also redundant casts, conversions and aliases. I want names that say what things are, with every export flow, message prompt and patient screen behaving exactly as it does today.

The export code in the main window creates a `server` client in several places, always named some variant of `exportTorbevo`. It then turns the reply code into a message with `MensajesExportacion.MensajeExportar(code, out success)`. The trouble is that `success` comes back true when the message is an error. Every branch has to read it backwards: most show a Hand message box and return when it is true, and the expediente branch treats `!success` as the good path. The comments spell this out, which is a sign the name is wrong. I'll rename it `esMensajeError` in every branch and drop the apologetic comments. The logic stays as it is, since only the meaning of the name was off.

The rest is the same kind of cleanup. `Mensjaes` is a misspelling; it becomes `Mensajes`. It is private, so its one caller after the Dispatcher calls is the only other thing to update. The private wrappers `setTituloMensaje` and `setTextoMensaje` take `t`, `l`, `s`. The prompt's own methods show what these are: `l` is the address placed in the link label, `s` is the site name used after "Ir a ", and `t` is the body text. So they become `direccion`, `nombreSitio`, `mensaje`, and `tituloMensaje` for the title, in both this file and the prompt control. `nombreEncriptado` is HTML-encoded with `WebUtility.HtmlEncode`, not encrypted, so I'll call it `nombreCodificado`. The clients become `servicio`, `servicioPacientes` and `servicioDietas`.

Some code is only noise. `paciente2` is an alias of `paciente`, and `ShowExpediente` can take `paciente` directly. The `(IPrompt)` cast in `ShowPrompt` looks redundant, but I have to check it first. If `PromptUserLogin` implements `Show` explicitly, or hides the interface method with its own `Show`, removing the cast either fails to compile or calls a different method. I'll only drop it once `prompt.Show()` is shown to reach the same method.

The same pass covers nearby files. The exporter's private `Clinica_SistemaCardioVascular` builds the whole `ssn` string from eleven groups, not just the cardiovascular one, so it becomes `ConstruirSsnClinica` at its single call site. `xmlToJSon` holds the service reply, so it becomes `respuesta`. In the equivalents loop, `program` and `myquiv` become `equivalente` and `equivalenteMapeado`. `mydataObject` is assigned but never used, so it goes. `actividadesFisicasH` loses its stray suffix. The private predicate `troll`, which always returns true, becomes `AceptarTodos`. I still need to check where it is referenced, because it is probably passed as a filter delegate somewhere.

One place could change behaviour: the login control's `Convert.ToString(lstDatosUsuario[i])`. If `lstDatosUsuario` holds strings, which it probably does, the overload that takes a string returns its argument unchanged. A null stays null, and assigning the element directly is the same. If the list holds objects, the code won't compile without the conversion. I'll confirm the element type before removing it.

Every rename here is private or local, so the compiler catches any call site I miss. Tests should pin the flows that stay the same. An export reply code that maps to an error shows the Hand message box and stops. A good code in the expediente branch lists the created consultations. `ShowPrompt` still shows the login prompt and disables `contenidoPrincipal`. Adding a patient still opens their expediente by the ID filled in after Add. A message prompt with an empty address keeps the link button hidden, and a non-empty one shows "Ir a " plus the site name.